Entering a value such as 2.28 for the target Cv can store a register one count low, so reading it back gives a slightly different number. Values should be converted to the nearest register so that a written value reads back as typed.

Right now CalValueToQint16, CalValueToQuint16, CalValueToQint32 and CalValueToQuint32 compute (value - coefB) * 2^qNum / coefA and cast the double straight to the integer type. The cast truncates toward zero. Floating-point division often lands a hair below the intended integer, so a value that should be exactly 190 counts can come out as 189.999… and be stored as 189. The existing test probably never caught this because it used "24", which likely converts without that error. Adding an epsilon before the cast would only hide the problem near one boundary. Rounding to the nearest count matches what a user expects and fixes it in all four functions at once.

I'll wrap each computation in Math.Round and keep the range test before the cast, so out-of-range input still throws instead of wrapping. A result just past a limit can now round across it. For example, something that rounds to INT16_MAX + 1 will fail the range test, which is correct. Math.Round's default midpoint mode rounds to even, and that is acceptable for exact .5 counts. The comment that says 1.9 stores as 1 has to be updated to say it stores as 2. In the test, I'll write "2.28", assert that Rgst is 190, then read it back from the device and check that Value equals 2.28 to 9 digits.